When a row in a CSV table fails to parse, Load still reports success. Worse, the prune step then deletes every cached entry the aborted parse never reached, so one bad row silently wipes valid data. Load should report failure when parsing breaks, and a failed load should leave existing entries in place rather than dropping them. This applies across all the generated CSV table classes.

Right now Load(byte[]) parses rows inside a try. A bad row lands in the catch, which logs the message and closes the reader, and then control falls through to the refresh pass. That pass walks data_list. Entries flagged _isRefresh have the flag reset, and every other key is queued for removal. Because the parse stopped early, every row after the bad one was never marked, so those entries get removed as if the data no longer had them. Then the method returns true no matter what, and the doc comments on Load() and Load(byte[]) even describe this. Callers therefore can't tell a partial load from a good one.

I'll track a local success flag that the catch clears. The refresh loop still resets _isRefresh on entries that were seen, so the next load starts clean, but it only queues unseen keys for deletion when success holds. Load(byte[]) returns the flag. I'm keeping the loop rather than skipping it on failure, because skipping it would leave stale true flags behind. Rows parsed before the failure still overwrite their entries in place, so a failed load can leave the table partly updated. The same edit goes into every CSV table class, and the comments need rewriting to match. I still need to check that callers of Load() act on a false return. A test should feed data with a malformed middle row and check three things: the return is false, entries keyed after that row survive, and a following clean load prunes normally.